Some local variable names in the level-authoring saver mislead readers. The screenshot variable is called picBytes, but it holds a Texture2D, not a byte array. The collider variable is called ssPolyCollider3d, but it holds a PolygonCollider2D. The file-list array is declared on one line and assigned on the next for no reason. The names should say what the values are, so the code is easier to follow and maintain. Behaviour must not change: same screenshot scaling, same file paths, same JSON output.

Right now the screenshot path stores the result of Screenshot() in picBytes. It reads its height and width to work out a scale ratio to a fixed height of 2048, scales it with TextureScale.Bilinear, saves it with SaveTextureToFile, and then destroys it. The name suggests raw bytes, yet every use treats it as a texture, so I'm renaming it to picture. In the delayed collider callback, ssPolyCollider3d comes from GetComponent<PolygonCollider2D>(). The "3d" suffix is just wrong, so it becomes ssPolyCollider. In the method that scans the "Ignored" directory, fileList is declared and then assigned from Directory.GetFiles on the following line. Folding that into a single initialised declaration is clearer.

I'm keeping this to renames and not restructuring anything, such as moving the scaling into a helper. The goal is readability with zero behavioural risk, and the logic around these variables is fine. The same clean-up is happening alongside in other scripts, for example renaming test to speakerMap and key to previousBeeId. So this stays in step with that and doesn't widen the scope.

Edge cases: each renamed symbol is local, so nothing outside its method can refer to it. I still need to make sure I catch every use inside each method, including the Destroy call and the argument to SerializePolygonCollider2D, or it won't compile. Nothing else in the project should need changes. No new test is really needed. A quick check would confirm that saving a background still writes a 2048-high PNG at the same numbered path, and that saving a collider still writes the same JSON.